Building state code and UI frames pass bare numeric literals where the game expects component IDs, data-system IDs and frame IDs. Examples are EnableComp(12, …), GetDataSys(0x65) and frame numbers like 0x14. Readers can't tell what these refer to, and a renumbered ID would silently break callers. Every call site should name its target symbolically.

In this building state, entering the state fetches the building data component and plays its animation. It then disables component 12 by raw number, even though the neighbouring calls already use LogicObjCompID.COMPID_BUILDINGDATA and COMPID_BUILDASTAR. Later, when the building sits on a forbidden spot, it snaps back to LastValidPos and looks up the buildings data system with GetDataSys(0x65). Both literals are unclear at the call site. I intend COMPID_BUILDHELPER for the first and DataSysID.DS_BUILDINGS for the second. I still need to confirm that those enum members have the values 12 and 0x65, so nothing changes at runtime. I also need to check whether EnableComp and GetDataSys take the enum directly or need a cast. Elsewhere, GetDataSys(DataSysID.DS_USER) is already passed without a cast.

The same cleanup runs across sibling files. A parallel building state has the identical GetDataSys(0x65) call. UI frames pass frame numbers to GUIFrameMgr.Active and DeActive. There I cast GameFrameID members to int and update the doc comments that cite hex frame numbers. No logic changes. The check worth doing is one that pins each named constant to its former numeric value.